Several things in the board configuration window misbehave. Saving over an existing config file with less data leaves old bytes at the end. Assigning an internal LED stores the switch pin's list position where its sequence number is expected, so the wrong pin can be linked. In the LED list, bold is decided by one fixed pin rather than the entry drawn. Importing an XML file that is not an export, such as a board layout, throws instead of failing cleanly. Load handlers do not run when the window opens normally. A "/2" switch followed by more than one argument loses the file name. Drawing code leaks GDI objects.

The LED assignment is the most serious fault. When `ledInternal` has a selection, `pinData.Secondary` gets `Pin.IndexOfTitle(ledInternal.Text)`, which is a position in `Pin.pinConfig`. The next lines treat `Secondary` as a sequence number: `Pin.IndexOfSequence(boards.PINS[thisPin].Secondary)`. The existing comment already admits the mismatch. Positions and sequence numbers can differ, so the stored byte can point at the wrong switch. I will look up the title, take that pin's `sequence` for `Secondary`, and set `HasLed` on `boards.PINS[Pin.IndexOfSequence(pinData.Secondary)]`. That way both the stored value and the flag come from the same numbering. `SelectedIndex != 0` means the text is a real list entry, so `IndexOfTitle` should find it.

The owner-draw handler for that list sets `int i = 4` and tests `boards.PINS[i].HasLed` for every item after the first. Every entry after the first is therefore bold or plain together. I will resolve the drawn string with `Pin.IndexOfTitle(s)`. Because `IndexOfTitle` can return -1, I will check for that before indexing.

Saving opens the file with `FileMode.OpenOrCreate`, which does not truncate. A shorter record set leaves the old tail behind, and the comment says so. `FileMode.Create` truncates an existing file and still creates a new one for Save As. The `File.Exists || sender == mnuFileSaveAs` gate stays the same.

Import calls `FileDataHandling.FileImport` unguarded. A well-formed XML file that is not an export, such as a layout, probably makes the parser throw on attribute or name parsing. The exception then escapes the handler. I will wrap the call and pass the message to `Pin.errorHandler`. I will also set `valid` to false, so the existing rejection path runs and `boards` is untouched. `tmpBoards` needs an initial null, since the out parameter is not assigned when the call throws. The import's reader in the other file is being moved into a `using` so the file is released when it throws.

The remaining items are smaller. In `OnLoad`, `base.OnLoad(e)` sits inside the branch that hides the window for startup launches, so a normal launch never raises `Load`. I will move the call after the branch. The argument handling copies `args[1]` into `args[0]` only when `n == 2`. With "/2" plus a file and something more, the file name is not moved up, so I will test `n >= 2`. In layout loading, `xmlDoc.Close()` sits inside an enclosing block, probably not reached on every path. I will close it after that block and dispose `gPath` and the font `f` there too. The legend painter creates a `HatchBrush`, font, brush and graphics and disposes none of them. I will put the hatch brush in a `using` and dispose the rest after the loop.

For tests, the LED case should start with a layout whose Plug 1 Pin 3 may drive an LED, select it, and choose "Plug 1 Pin 4". It should then check three things: the "Board Successfully Reconfigured" message, the sequence values in board memory, and `HasLed` on the switch pin's entry. The import test should feed a layout XML to Import and expect the invalid-file message box. The board object must stay the same instance. A save test could write a long config and then a shorter one over it, and check that the file length matches the new content.